Deleting a warehouse-shelf record from this form does not work as it should. The delete sends the form's shared view object instead of the record built for the delete, and an empty product-code box throws before any checks run. Deleting should remove exactly the row whose number the ID box shows, report errors for that request, and not crash on empty input.

Right now DoDelete builds a fresh clsViewAnbarRang, fills only CodeKala with Convert.ToDecimal on TxtCodeKala, and then ignores that object. Inside the Yes branch it hands the form-level ViewAnbarRang to objDBAnbarRang.SendParametersNoTrans with SprocCrud.Delete, and it reads sError and sErrorMsg from that same shared object. So what the stored procedure gets depends on whatever state ViewAnbarRang was last left in, not on what the user sees. The local object also never gets an ID, which is probably what the delete procedure keys on. On top of that, Convert.ToDecimal throws on an empty box, so the delete fails before the mode and ID checks are even reached.

I'll set objViewAnbarRang.ID from TxtID using the ToInt extension, read CodeKala with ToDecimal instead of Convert, and use the local object for both the call and the error check. I'm assuming the extensions return 0 on empty text, which matches the updated comment; I still need to confirm that. With an empty ID, the existing ID > 0 guard should then stop the delete. Tests should cover three cases: the stored-procedure call gets the ID shown in TxtID, an empty TxtCodeKala no longer throws, and an error set by the procedure shows up through ShowMessage and makes DoDelete return false.